The recruitment business module no longer builds against the current shared libraries. The status checks on candidate applications compare raw row values with the status constants, and that comparison is no longer accepted. As a result, saving a candidate position cannot advance the test, interview and final status stages, and cannot update the candidate's recruitment status. The module needs to build again with the workflow unchanged. A blank or null interview or status must still count as "not started". Accepted, Not Accepted and Wait must still map to the same candidate outcomes.

In this file, every status decision calls `Equal` directly on a value read from a `DataRow` indexer. The master loop checks whether an application's `STATUS_FIELD` is Accepted before walking the detail rows. The save path checks `TEST_FIELD`, `INTERVIEW_FIELD` and `STATUS_FIELD` against `Hr_Candidates_Position_Status.Accepted`, `Not_Accepted`, `Wait` and `string.Empty`. The indexer returns `object`. So these calls only work if some `Equal` helper accepts an object receiver. Other parts of the solution are being brought in line with renamed or reshaped shared APIs at the same time: `Language` instead of `LanguageType`, `TABLE_NAME` instead of `TableName`, and a list-type argument on `Set`. So the `Equal` helper probably now exists only for strings, and these call sites no longer resolve. The real declaration still needs a look before I rely on that.

The narrowest fix is to turn each cell into a string before comparing, with `.ToString().Equal(...)`. There are other options. I could add an object overload of `Equal` back into the shared helper, but that widens a common API to suit one file, and other callers might pick it up without meaning to. I could use `object.Equals` against the constants, but that breaks the empty checks. An unset cell holds `DBNull.Value`, and `DBNull.Value.Equals(string.Empty)` is false, so the interview and status would never be started. `Convert.ToString` would also work, but `ToString()` is simpler and gives the same result here.

The empty-string checks matter most. `DBNull.Value.ToString()` returns an empty string. So a cell that was never filled in and a cell holding "" both count as "not started". That matches what the code is meant to do: move a candidate whose test is Accepted to an interview of New, and one whose interview is Accepted to a status of New. The indexer never returns a real null for a present column, so `ToString()` does not throw. The status constants are presumably strings. If any of them is a different type, the comparison against a string could quietly fail, so I need to check their declarations.

The control flow stays as it is. Each save still moves forward at most one stage. The `interviewStarted` flag still skips the status step on the same save that sets the interview to New. The candidate status mapping stays the same: Accepted maps to `Can_Approved`, Not Accepted to `Fail_Recruitment`, and Wait to `Waiting_browse`, and any other value leaves the candidate alone. The master loop still skips deleted rows before reading any field, which matters because reading a deleted row's current value would throw. Deleted rows on the save path still go to their own branch.

I need to apply the same conversion to every remaining bare `Equal` on a row value in this file, not only the ones I have found so far. I also need to search the rest of the project for the same pattern. Any spot I miss will either still fail to build or, if some other overload catches it, compare by reference without any warning.

A test should cover these cases:
- A row with test Accepted and interview DBNull ends with interview New, and its status is untouched on that save.
- A row with interview Accepted and status DBNull ends with status New.
- Rows with status Accepted, Not Accepted and Wait each move the candidate to the matching recruitment status, and an unrelated status value leaves the candidate unchanged.
- An Accepted master row still triggers the detail loop.
- A deleted master row is skipped without throwing.